The login code in userObject, and log calls in other forms, name log-type members that don't match the DALRITRO logger's enum. Some use Warning and Info, others WARNING, INFO, Error, Normal or Log. Every call should use the logger's current level names so the project builds and login attempts are still recorded at the right severity.

In the login routine, the rejected path (no matching user row, or wrong password) calls Logger.Log with Logger.LogType.Warning. The accepted path uses Logger.LogType.Info. The DALRITRO logger's LogType now takes LT-prefixed names such as LTWarning and LTInfo, so these references need updating. I'm also writing the fully qualified DALRITRO.Logger.LogType. In this class, Logger is used both as the logger instance and as the type name, and the full path avoids any doubt about which one the enum lookup goes through. Most of the callers in other files already use that form.

I keep the severities as they are: warning for both rejection paths and info for the accepted login. The messages and user/source arguments stay the same. Other callers need the same update. That includes the ones using Normal or Log, which have no direct counterpart and probably map to LTInfo. I'd search the solution for any remaining old member names. A build is the main check. Beyond that, a test could confirm that a failed login writes a warning entry and a successful one writes an info entry.